Absences and sick leaves end up with date types that the rest of the system does not recognise, because several spellings exist for the same kind. Each absence should be stored as one of the three real date types: interval, recurrence or individual days. Also, the planned-absence save should stop when a check refuses the batch.

Today, when an absence arrives as PartialRangeFromStartLimitDate, this code turns it into AbsenceDateType.Normal and clears GroupingGuid. Normal is one of the extra enum members (value 7) that sit beside Interval, Recurrence and IndividualDays. The same problem shows up in the split logic and in the sick-leave code, which switch on Days, Date, Period or EntirePeriod. So an absence can carry a value that no branch handles. I want to drop the alias members and keep only the three stored types plus PartialRangeFromStartLimitDate, which never gets stored. Here the conversion target becomes Interval, since a partial range is one contiguous span. The import file, the sick-leave end-date validation and both splitters must switch to the canonical names too, or they will not compile. Any persisted rows holding values 3 to 9 probably need a look.

In the planned-absence loop, the comment and the comparison point to RedirectAndContinueAnyway as the stopping result. Probably the intent is that a Denied check result ends the loop and returns the ReturCargoFravaerSjekk response, so I compare against Denied. Tests should pin three things. A partial-range absence comes out as Interval with an empty grouping guid. A single-date Recurrence becomes a one-day Interval. A Denied check result stops the save unless OverrideRules is set.